Some meters hold readings for more than one user, but downloading from such a meter does not let the operator pick whose readings to import. The meter page should offer a user-number choice when the selected meter model stores several users' readings. Downloading should then import only the chosen user's readings and remember that user number on the current patient's profile. Downloading from a meter that holds no readings should give a clear "no data in meter" message and import nothing. This keeps one person's readings out of another patient's record.

The meter tests drive the main form against a meter simulated by a file named through the TELDALOR_METER_FILE environment variable. Readings are lines like "R=1,2026/12/01 08:00,BP,120,80,60,0,0,0". The leading field after "R=" looks like a user number, but nothing on the meter page lets the operator choose one. As far as I can tell, the download either takes everything or ignores that field, so a multi-user meter mixes patients. I also want to pin down the empty case. After setting the clock on a meter with no readings, btn_Download should show Msg_NoDataInMeter, and MResult should stay empty.

I plan a cb_UserNo combo on UC_Meter1 that becomes visible when CB_Meter is a multi-user model such as "TD-3128". Index 1 maps to user 2, which probably means index plus one. The download filters readings by that number. I keep the selection on the patient by writing MeterUserNo into dr_Now_UserProfile. Storing it per patient rather than as a global setting makes sense because each patient usually keeps the same slot on a shared meter. I still need to check that the profile table has a MeterUserNo column, or add one, and that it reads back as a Long. Single-user meters should keep the combo hidden and behave as before.

The new test writes one reading for user 1 and two for user 2, then selects index 1. It then checks three things. Msg_DownloadCount must be formatted with 2. MeterUserNo must equal 2L. MResult ordered by AutoNo must hold exactly "140/90/70" and "135/88/72", built from PValue1 to PValue3 and in meter order. That leaves user 1's reading absent.